The control container's Command and ControlWord parameters are declared with a mistyped, ad-hoc descriptor form: a misspelled slot-array type for ControlWord, and a scale argument used as if it were a size. Because of this their wire widths and signedness are not clearly stated. Both should declare an unsigned type, sign and byte size explicitly (Command as one byte, ControlWord as eight), so the control packet is built to the protocol and can be tested.

Right now GetControlContainers builds Command with ParameterType.Byte and no size. It builds ControlWord with ParameterType.SlotArraByteLenght8 and passes 8 as a named scale argument. That means the 8 goes in as a decimal scale, not a byte length. The descriptor is probably being reworked to take signedness and byte size in its constructor. The new tests construct it as (type, id, name, signed, size) and set Scale separately through an initializer. So I will switch to the unsigned type names, Unsigned8Bit and Unsigned64Bit, and pass false with 1 for Command and false with 8 for ControlWord. I keep the scale at its default so the raw values go out unscaled.

The other call sites that still use the old types or the scale argument need a look, including the feedback containers just below. The tests should pin down a few things. A size-8 unsigned parameter reads little-endian into a ulong. The control container packs its channels into the ControlWord. Reset sends Command zero as a single byte.